The filter camera scene script is hard to follow, and parts of it mislead readers. The filter id is split into a row and a column with a bare literal 5, which silently ties the code to the current number of filters per set. The coroutine scheduled after the hint is hidden is named as if it hides the "open your mouth" hint, but it actually shows it again after 2 seconds. The blend callback takes parameters called tex1 and tex2, which say nothing about which texture is which. I want this tidied so the code reads correctly, with no change in runtime behaviour.

The script currently turns CurrentSelectedInfo.FilterId into a row and column with FilterId / 5 and FilterId % 5. It uses those to pick an item from filterSetScripts and invoke its Button's onClick. The 5 is really the number of items per filter set, and FilterSetScript already owns that count as FilterCount. If I divide by FilterSetScript.FilterCount instead, the index math stays tied to the set layout. I do need to confirm that FilterCount is still 5 and is a constant or static. Otherwise the selection would move, and that would be a behaviour change and not a rename.

The coroutine started right after hint.SetActive(false) is called HideOpenYourMouse. Its body waits 2 seconds and then works with the hint again, and the comment above it says it shows the hint after 2 seconds. The name says the opposite. I will rename it to ShowOpenYourMouseLater and update the StartCoroutine call next to it. I will start it by method reference, not by string name, so no string lookup breaks. I should still search the project for any StartCoroutine("HideOpenYourMouse") or StopCoroutine by name before I commit to the rename.

OnChangeBlendImp takes (tex1, tex2). The first argument goes to _MainTex on BlendView's material, and the second goes to _VignetteTex. I will call them blendTex and vignetteTex, to match the log messages "blend image load failed" and "vignette image load failed". The parameters are positional, so callers are unaffected. In the same method I will drop the redundant parentheses around BlendView.material.mainTexture and texture before .name. I will leave the unload logic as it is: the old texture is unloaded only when it is non-null and its name differs from the incoming one. Also, the null check on the incoming texture still runs before .name is read. In the particle-loading callback, the temporary tra is used only once, so I will add newParticle.transform to m_Particles directly.

None of this should change what the scene does, so a test should check equivalence, not new behaviour. For a few FilterIds, including 0 and ids on both sides of a set boundary, the same filterSetScripts[row].Items[col] button should still be invoked. The hint should be hidden immediately and shown again after 2 seconds. The blend and vignette textures should land in _MainTex and _VignetteTex as before, and an old texture should be unloaded only when the name differs.